The ToolImportTests suite carries its own private copies of the reflection helpers: one that calls private methods, one that injects a table schema into the tool's private database helper, and one that builds DataTable sheets. The service import tests already have equivalent helpers, so the two copies can drift apart. The suite also sits in its own test collection even though it writes to the same static cloud-member local store as CloudMemberTests. I want the suite to reuse the shared helpers and to run in the same non-parallel group as CloudMemberTests, with every test's assertions left unchanged.

Today ToolImportTests defines `Call`, which invokes a non-public instance method by reflection. It also defines `WithTable`, which builds a `DataImportTooler` against a connection string with no server behind it. `WithTable` pulls out the private `_dbHelper` field and overwrites the private `tables` field through `typeof(MsSqlHelper)` with a one-table schema. Finally there is `Rows`, which builds a DataTable from a string array of column names, appends an `ErrorMsg` column, and adds the given rows. ServiceImportTests has its own `Call` and a `Sheet` helper that takes the column names as one comma-separated string. The import-flow tests have a third copy of `Call`. That makes three copies of the same reflection code, and the schema injection is written separately for the tool and for the service.

I am making the helpers in ServiceImportTests `internal static` and turning schema injection into a generic `WithSchema<T>(T tooler, Table table)`. It reads `_dbHelper` from `typeof(T)` and sets `tables` through `helper.GetType()`, not through a hard-coded `MsSqlHelper`. This works because both importers keep their schema in a private `_dbHelper`. I am not moving the helpers into a new shared class. The service tests already own them, and a `using static DataConverter.Tests.ServiceImportTests` makes them available here and in the other test file with no extra type. After that, `WithTable` becomes a one-line wrapper over `WithSchema(new Tool(NoServer), …)`. `Call` and `Rows` go away. The `System.Reflection` and `EVMETOR.Core.Data` usings are no longer needed, because `MsSqlHelper` is not referenced anymore.

Moving from `Rows` to `Sheet` means turning each column array into a comma-joined string. The long `t_rm_vip_info` column list has to be joined with no spaces, because `Sheet` splits on `','` only and does not trim. A stray space would produce a column name that `Validation` or the cloud-member upload would not find. I also need to confirm that `Sheet` appends the `ErrorMsg` column the way `Rows` did. The validation tests read that column, and every row still passes only the data values. That is probably the case, but I will check before deleting `Rows`.

The collection change needs care. The old `[CollectionDefinition("ToolImport", DisableParallelization = true)]` put this class in its own collection. That only expresses "not in parallel" indirectly. What these tests actually share with CloudMemberTests is the static `LocalStore.Folder`, which `CloudMemberBalanceKeepsItsCents` sets to a fresh temp directory. Putting both classes under one named collection, "CloudVipStore", states the dependency directly. Tests in the same collection never run at the same time, so one class cannot repoint the folder while the other is writing. I am deleting the `ToolImportCollection` definition from this file. I need to make sure a `CollectionDefinition` for "CloudVipStore" exists exactly once, probably next to CloudMemberTests, and that CloudMemberTests carries the same attribute. Otherwise xunit either creates an implicit collection with default settings or the grouping does nothing.

I am leaving `NoServer` in this class because the tool constructor still needs it here. The tests that construct `Tool` directly, such as the measure_flag and item_stock one, keep doing so unchanged. The import-flow test file gets the same `using static` and loses its own `Call`.

This is a refactor, so the tests should pin down exactly what they pinned down before. Combination rows missing the main item or the component item get flagged. Supplier `sale_way` may be empty but not an unknown code. Blank or list-like `measure_flag` and `item_stock` fall back to their defaults. Cloud-member `residual_amt` keeps its cents. If any of these changes outcome after the switch, the likely causes are a column-name mismatch from the string split or a missing `ErrorMsg` column, not a change in import behaviour.